Several signal helpers in this data-types code give slightly wrong results. When a slice has to be shifted back to fit inside a signal, it stops one sample short of the end, so the last sample is never used. For 10 samples and a slice of 4 it starts at 5 when it should start at 6. A three-point estimate has a sign error in one term, so it returns wrong values. `Compare` leaves the first two reference/geo peak ratios out of the mean scale factor but still divides by the full count, so every signal is scaled too little. All of these should be corrected.

There are two clamps that push a slice back inside the signal. In the first, `startIndex` is capped at `signal.Samples.Length - 1 - resultSamples`. In the second, when `arrayStart + result.Length` passes `samples.Length`, `arrayStart` is set to `samples.Length - result.Length - 1`. In both cases the last valid start is the length minus the slice length, so the extra minus one is a plain off-by-one that leaves the final sample out. I'm dropping it in both places and updating the comments so the example reads 6. The other comment note still holds after this change: a result longer than the signal still gives a negative start. That case needs its own look, because these clamps can't fix it.

In the three-point formula, `d` and `e` are the squared ratios of `x0` to `x1` and `x2`. `f` removes one unknown, and the denominator is `1 - d - f * (1 - e)`. The numerator has to follow the same pattern applied to the y values, which is `(y0 - y1*d) - f*(y0 - y2*e)`. Right now it reads `y0 + y2*e` inside the `f` term. That breaks the symmetry with the denominator and the elimination no longer cancels, so the fix is to flip that one sign. I'm not rewriting the formula in a different form, to keep the change small.

`Compare` sums ratios from `i = 2` and then divides by `Ref.Length`, so the mean is biased low. I'm starting the loop at 0 and making the summary say that every ratio is included. Indices 0 and 1 of both arrays are now read in that loop. The same loop already reads up to `Ref.Length - 1`, so this adds no new length requirement.

Tests should cover three things. First, a slice clamped at the end of a 10-sample signal should start at 6 and include the last sample. Second, the three-point estimate should recover the known value for points taken from the model it is meant to fit; which model that is probably needs confirming from its callers. Third, with equal reference/geo ratios for every signal, `Compare` should scale by exactly that ratio.